The test for copying union elements calls the element's Copy method directly and only compares fields on the two objects. It never goes through what a user actually does in the shapes form: right-click a shape, choose copy from its menu, then drag the new piece. So it cannot tell whether the menu really adds a new element of the right shape, or whether that copy moves on its own without dragging the original along. I want the test to follow the user's path and show that the copy is a separate, independently movable element.

Right now the test builds four elements (circle, regular polygon, rectangle, ring) from the fixture's form and mover, calls Copy with a fixed point, and checks several things. The copy has a different ID, the same Shape, its Center at that point, the same Color and the same RectAround size, and the original's Center has not changed. It also reads the private m_vertices field of a further copy of the polygon to check there are 5 vertices. All of this is object-level. It does not cover the right-click menu in Form_Shapes, how the form chooses where the copy goes, or whether the copy is registered with the form's mover as its own object. Those are exactly the places where a shared reference or a bad registration would show up.

I'll open a real Form_Shapes through FormDriver.Open. Before opening and again in a finally block, I'll delete the registry key Form_Main.strRegKey + key, so the form starts from its default layout and leaves nothing behind. I get the private elems list by reflection, which needs System.Collections.Generic, and take elems[1] as the polygon, probably its place in the default layout. A right-button OnMouseDown and OnMouseUp at the same rounded point should raise the form's ContextMenuStrip. I click item 0, which I expect to be the copy command, and then close the menu. The new element should be last in the list, and the count should be 5, which assumes the default layout holds four elements.

I won't assert an exact spot for the copy, because the form picks it. Instead I drag the copy by (50, 30) with FormDriver.Drag and check two things. The copy's Center must have moved by exactly that amount, and the polygon's Center must be unchanged. That proves the copy is independent far better than comparing fields after construction.

There are edge cases I need to confirm. The copy most likely lands at or near the clicked point, so it overlaps the original. The drag only works if the mover catches the copy ahead of the polygon, so I need to check the order in which the form adds new elements to the mover. The assertion also compares against the rounded start point plus the offset, so it assumes the copy's Center falls on whole pixels. If the form places the copy at the mouse point, that holds. If it doesn't, the assertion has to compare offsets rather than absolute positions. Finally, I'm dropping the vertex-count check on m_vertices, since the Shape comparison already covers what this test is about.